The Beldavia shape classes still reference the old shape-kind enum (ShapeTypes) and import namespaces that the reorganized drawing libraries no longer provide. Because of this they do not build against the renamed libraries. They should build again and report the same shape kinds as before.

Right now this lines shape returns (int)ShapeTypes.Lines from its ShapeKind override. It also imports WelmeRex.StdLib.Calendars, WelmeRex.StdLib.DrawUtil and WelmeRex.ShapeLib.GdiUtils. The drawing utilities now live under WelmeRex.DrawUtil. The new edge classes, for example, import WelmeRex.DrawUtil.GdiUtils and WelmeRex.DrawUtil.DrawParameters. The shape-kind enum is now ShapeKinds. So I drop the three stale usings and point ShapeKind at ShapeKinds.Lines. I keep the explicit int cast, so the property's signature does not change.

The same edit is needed in the sibling shapes: PDF becomes Pdf, Metafile becomes MetaFile, and ShapeRectangle becomes Rectangle. Not every member keeps its old spelling, so I map each one by hand and do not rely on a search-and-replace. I still need to check that the renamed members keep the same integer values as the old ones. Serialized or persisted kinds probably depend on that. A test should assert each shape's ShapeKind against ShapeKinds, and should confirm saved documents still load.